The test that collects every GetText key from the plugin sources still points at the old "004_GeODinPluginEngine" folder. That folder has been renamed to "GeODinPluginEngine", so the test breaks or misses keys. It needs to scan the current folder so every used key is still checked.

The test walks up from AppContext.BaseDirectory until it finds GeODin.sln. It then calls Directory.GetFiles on each of four directory names under that root and pulls every key out of GetText("...") calls with a regex. One of those names is "004_GeODinPluginEngine". Once the plugin engine folder is renamed to drop the numeric prefix, Directory.GetFiles on the old path throws DirectoryNotFoundException, so the whole key collection fails rather than quietly shrinking.

The fix is to put the new folder name in the array. I could instead discover every directory under root dynamically. That would also pull in test projects and build output, though, and would change which keys count as used. So I keep the explicit list and update the one entry.

I should still check for other hardcoded references to the old name, such as the solution file, project references and build scripts. With the new name in place, the test should run without a missing-directory error and still include the keys used in the engine's sources.